Tapping buy or restore on the remove-ads offer does nothing today: both buttons are empty, so no purchase happens, no success or failure is reported, and the screen never updates. Both should report their outcome through the existing purchase callbacks, so players get either the removal or a failure tip.

Right now `BuyProductID` and `Restore_IAP` have empty bodies. They also ignore `currentProductId` and never invoke `buyCompleteCallBack`, `removeSuccess` or `buyFailedCallBack`. Anything waiting on them hangs with no feedback. I will have buy record the product id in `currentProductId` and hand it to `Billing.Purchase`. Restore will call `Billing.Restore` and count as paid when it returns one or more items. An empty result counts as not paid.

Both paths end the same way, so I am routing them through one small private helper instead of copying the callback block. On success it fires the buy-complete callback, then the remove-success callback. On failure it calls `GameProgress.GetInstance().OnBuyFailed()` for the tip, then the buy-failed callback. Every callback gets a null check, because callers may not have set them. I still need to confirm that `OnBuyFailed` exists under the renamed `GameProgress` accessor. A test should check that order of callbacks on success and on failure, and that an empty restore result takes the failure path.